Changing the tooltip scale in the settings currently acts like the UI scale: the new value waits to be accepted or reverted. It should instead take effect and be stored at once, the way the volume sliders work.

Today GlobalSettings builds TooltipScale as a revertable FloatSetting, the same as UIScale. An Apply therefore only holds the value as pending until a second Apply accepts and stores it, or Revert undoes it. That makes sense for the UI scale, because a bad value there can leave the menu unusable. It doesn't fit the tooltip scale, so I'll create it as a plain setting with the flag set to false, like the audio settings. I'll keep the revertable behaviour for UIScale and leave the Setting class alone, apart from its summary, which should name only the UI scale.

The existing test that expects TooltipScale to be revertable has to go. I'll extend the slider test instead. After the volume steps, it moves to the UI page and presses the right arrow once on the second slider, the tooltip scale. It then checks that the value is 1.1, and that it is still 1.1 after GlobalSettings.LoadSettings, which shows it was stored without a confirm step.